The local variable that holds the bucket's object-lock default retention days is misspelled as "bucker" rather than "bucket". This makes the retention logic harder to read and search. I want the name spelled correctly without changing any behaviour.

The code reads the default retention days from objectLockConfigResponse through a chain of null-conditional accesses, falling back to 0 when no rule exists. It prints that number as "Compliance retention days" and subtracts it from DateTime.UtcNow to get complianceLimit. The variable holding the number is named buckerLockRetentionDays, a typo for "bucket". It sits right beside lifecycleRetentionDays and lifecycleLimit, so the odd spelling stands out and would trip up anyone grepping for "bucket".

The fix is a plain rename to bucketLockRetentionDays at its declaration, in the Console.WriteLine call and in the AddDays call. Nothing else in the file uses the name, since it is a local in this block. Other files probably need no changes, though I'll check. The printed text stays "Compliance retention days: ", and the null fallback and the sign of the offset stay as they are. No new test is needed beyond confirming it still compiles and behaves the same.